The main application window's code keeps its state in fields with meaningless three-letter names such as ehs, eis, eit and eiu, and the comments have to explain what each one holds. Menu items, buttons and the person tree's context menu in the neighbouring partial-class files have the same kind of names. This makes the window hard to read and risky to change. I want these fields given descriptive names that say what they represent, with comments updated to match. Behaviour must stay exactly the same: menu layout, error/info/warning navigation and the person tree context menu.

This file holds one flag and three dialog references. The flag ehs guards the one-time layout block in the menu configuration method. It positions the menu strip and tool strip container, fixes the splitter, and then sets itself true, so that later calls only toggle visibility and the splitter. The references eis, eit and eiu hold the last dialog returned by NextErrorDialog, NextInfoDialog and NextWarningDialog on _appService. Each is passed back in on the next call so that repeated navigation steps through the dialogs one after another. Nothing in the names says any of this. The comments were carrying the meaning, and one of them even has to spell out that "ehs makes this layout block run once".

The problem is readability, not behaviour. I am choosing names that state each field's role. _menuLayoutDone is the flag. _lastErrorDialog, _lastInfoDialog and _lastWarningDialog are the navigation cursors. I use the underscore prefix because _appService and _mainViewSplitContainer2 already follow that convention. I considered adding explanatory comments next to the old fields instead, but that would keep every call site opaque, so renaming is the better fix. The class is split across several files, and the sibling files use equally opaque control fields. Those become _showImagesOfSiblingsMenuItem, _selectPersonMenuItem, _selectPersonToolStripButton, _personTreeContextMenu, _collapseTreeMenuItem, _expandTreeMenuItem, _showInGraphicMenuItem and _deletePersonMenuItem. Their declarations, probably in the designer part, have to be renamed in the same pass, or the class will not compile.

The logic has to come through untouched. In the error and info paths, the Dialogwechsel switch still happens only when the returned dialog differs from DialogManager.Instance.ActiveDialog, and FocusNext…Control is still called every time. In the warning path, the log line stays inside the condition, so it is written only when the dialog actually changes. The layout flag is still set at the end of the guarded block, so a second call skips that block and does not attach the size and location handlers again. The comments that named the old fields get the new names so they keep describing the code correctly.

Beyond the declarations, I need to look for anything else that refers to these fields by name. Designer-generated event wiring in InitializeComponent is likely. Reflection or string-based lookups might also exist. Any of these would break silently or fail to build. The project-wide rename tool should catch the code references, but I will also search for the old names as strings.

A test can pin down the behaviour the renames must not change. Calling the menu configuration method twice should run the layout block once, with handlers attached once. Repeated error navigation should pass the previous result back into NextErrorDialog, and should switch dialogs only when the result is not already active. The warning log should be written only on an actual dialog change. For the context menu, the entries beyond the first five fixed items should be cleared on each open, and the enabled states should follow whether the node is a person node. Beyond those checks, a clean build and a manual click-through of the menus are the practical confirmation.